The strip-sets and symbols test classes each define their own private copies of the same small helpers. One builds a right-click mouse event. One finds a radio button in the group panel by its caption. One drops an image file onto the picture box, written as a local lambda inside a test. These copies differ slightly in name and shape and will keep drifting as more manager forms get tests. The helpers should live once, next to the other shared test helpers, so every test simulates a right click, picks a group, and drops a file in the same way.

Right now StripSetsTests has two private shared functions. RightClick builds a MouseEventArgs for the right button, and SetButton finds the RadioButton in f.flpButtons whose Text matches. Its drop test also builds a local Sub lambda that raises DragDrop on f.pb with a DataObject in the FileDrop format. SymbolsTests has the same RightClick, a GroupButton function that does what SetButton does, and its own drop lambda that closes over f. Three pieces of logic are copied, under different names and signatures, and the shared TestHelpers module already holds Raise and AnswerDialogs.

I'll move them into TestHelpers as public module members. RightClick(x, y) keeps its current shape. The radio lookup becomes RadioNamed(panel, text): it takes the panel rather than the form, so it works for frmStripsSetsManager, frmManageSymbols or any later form without overloads. It uses OfType(Of RadioButton) instead of Cast. That way a panel that also holds some other control is skipped rather than throwing, though First still throws if no caption matches, which a test should do. The drop becomes DropFile(target, file), a Sub that wraps the same DragEventArgs construction with Copy effects, and I'll add a short doc comment saying it imitates an Explorer drop.

I'm not turning these into extension methods or a base test class. The tests already call module-level Raise and AnswerDialogs directly, so plain module members fit that style. A base class would also tie unrelated test classes together.

In this file the private RightClick stays used by RightClickItem, which I'm keeping. Once the private copy is gone, that call resolves to the module function, so RightClickItem needs no edit. Each SetButton(f, "...") call becomes RadioNamed(f.flpButtons, "..."). Each drop(f, path) call becomes DropFile(f.pb, path), and the lambda declaration goes away. SymbolsTests changes the same way: GroupButton calls become RadioNamed, and its drop lambda becomes DropFile. I should check that no other test class still declares a private RightClick that would now shadow or clash with the module one.

This is a pure refactor. The existing tests are the check: clone and remove-group on SETA/SETB/SETC, the resize-and-rename drop sequence that ends with two ListView items, and the symbols group removal. They should pass unchanged, with the same dialog answers in the same order. That confirms DropFile raises exactly the event the lambdas did.